The EFDC visualization code no longer builds cleanly. The file holding EE_Surface pulls in a namespace that the file does not use. Its bare `Parameter` references are also ambiguous or resolve to the wrong thing, because `EVRALIX.EFDC.Parameter` is a namespace as well as the name of a class inside it. The build needs to compile again without changing behaviour.

In this file the constructor of EE_Surface and the static helper IncludesDryCells both take a parameter typed as plain `Parameter`. The code sits inside the EVRALIX.EFDC namespace, so `Parameter` most likely binds to the EVRALIX.EFDC.Parameter namespace rather than the class in it. That gives an error saying a namespace is used as a type. I'll qualify both signatures as `Parameter.Parameter`, the same spelling ViewLayerFactory already uses. I prefer this to a file-level alias, which another file uses, because only two signatures in this file are affected. The `using EVRALIX.Data.Excel` directive looks unused here, so I'll drop it. I still need to check that nothing in the file depends on it.

This is a compile-only cleanup, and the `: base(id, model, par)` call and the null check in IncludesDryCells stay as they are. Other files get similar work: they drop stale usings, add aliases for PenStyle, SymbolStyle and TextAlign, qualify CellIndex, and rename View3DType.NONE to None. The real check is a full solution build. Existing tests on dry-cell handling should keep passing unchanged.